Two problems in the data acquisition configuration screen. Selecting a module node in the port tree keeps using whichever serial port was opened last, not the port the module sits under, so requests can go to the wrong COM port. Also, in the byte-order preview, the byte-swapped option swaps only the first pair of bytes and leaves the second pair unswapped, so users see a wrong arrangement.

When a port node is selected, the handler sets Modbus.UartPort.PortName from the node text and resets the port to 9600 8N1. When a module node is selected, it parses the device address, baud rate and parity from the node text and applies the baud and parity, but it never touches PortName. So the port name stays whatever was last set. If the user clicks a port node and then a module under a different port, or goes straight to a module, traffic goes to the wrong port. The module's port is its parent node in the tree, so I set PortName from tvPort.SelectedNode.Parent.Text before the baud rate. I am not parsing it out of the module text because the parent already holds exactly the string the port branch uses. I'll update the nearby comment so it says module nodes take their port name from the parent.

In the byte-order display, case 1 fills txtByte1 and txtByte2 from buf[1] and buf[0], which swaps the first word. It then fills txtByte3 and txtByte4 from buf[2] and buf[3], leaving the second word unswapped. That is inconsistent. The option should swap within both words, so txtByte3 gets buf[3] and txtByte4 gets buf[2]. A test should take four distinct bytes and check that case 1 shows 1,0,3,2. It should also check that selecting a module under a second port, after first selecting another port, leaves PortName equal to the module's parent.